Several local variables in the file-transfer view model have names that say nothing about what they hold. In the step that goes up one folder level there is a split array called `temps`. In the loop that queues files per device there is a loop variable called `oitem`. In the method that builds folder entries there is a folder's own entry called `father`. Anyone reading this send/receive logic has to work out what each one means.

These variables should be renamed so their purpose is clear from the name. Behaviour must stay exactly the same. The same kind of cleanup is happening in neighbouring files.

The code here works; only the names are poor.

In the go-up-one-level handler, `FolderName.Split('\\')` goes into `temps`. Its last element's length is then used to find where the last backslash sits. The array is the path's segments, so `segments` is the honest name.

In the send-queue code, we walk `SettingManager.Instance.DeviceSendFileList` and match each pair's `Key` against `CurrentDeviceInfo?.Id`. We then add to that pair's `Value`, renaming the file to "name(1).ext" and so on on top-level collisions. The loop variable `oitem` is a device's send list, so `deviceSendList` says what it is.

In the folder walker, the entry added after a folder's contents, at `depth - 1`, is called `father`. It is just the folder's own entry, so `folderEntry` fits. I don't want `parent` here, because it could be misread as the containing directory, not this directory.

I am only renaming. The Substring arithmetic, the `lastSlashIndex > 0` guard, the Find predicates, the counter that restarts at 1 for each file, and the `depth - 1` assignment all stay exactly as they are. The lambdas still use `o` for their parameters, which doesn't clash with the new names. `file` and `tempName` already read well.

Each renamed variable is local to its block: the two locals inside their methods and `oitem` inside its foreach. So nothing outside this file can refer to them, and no callers need updating. I should still make sure the new names don't shadow any field or local already in those scopes. `segments`, `deviceSendList` and `folderEntry` probably don't exist there yet, but the compiler will tell me.

Since behaviour doesn't change, there's no new logic to test. A build is the main check. If tests already exist, they should still pin down three things:
- Going up from a path like "C:\a\b" gives "C:\a", and a single-segment name becomes empty.
- Queuing a second top-level file named "a.txt" for the same device stores it as "a(1).txt".
- A folder's entry lands at one depth above its files.
Those tests should pass unchanged.